Two neighbouring wave particles that are heading apart, less than twice the separation apart, with a wall between them, stay connected in `CheckConnectedParticles`. They should break, because the wave must not link across a wall. The wall check needs to detect this case reliably.

When the directions diverge and the squared gap is not over four times `squareParticleSeparation`, the code decides whether to break by sweeping each wall. It builds a probe `Particle` at `particleA.position` whose direction is the raw vector `particleB.position - particleA.position`, and passes `-1f` as the second argument to `DetectCollision`. The direction is not unit length, so any distance or time `DetectCollision` computes along it is probably scaled by the gap. I am also not sure how `DetectCollision` treats a limit of `-1f`. As a result, a wall sitting between the two particles can go undetected.

I will keep the probe approach but make it state its intent. The direction becomes `Vector2.Normalize` of the A-to-B vector, and the limit becomes `Vector2.Distance` between the two positions. The probe then finds only walls that actually lie between the particles, not walls beyond B. I should check how `DetectCollision` treats its limit argument to confirm this. Coincident particles would make the normalize degenerate. I still need to check whether that case can reach this branch.

The test to add places two particles 0.008 apart on the x axis, heading in opposite directions, with a `StraightWall` at x = 0.004 between them. It asserts that `CheckConnectedParticles` breaks the pair.